The FTP browser loses track of which folder it is showing once a subfolder is selected. Selecting a subfolder and then going up with "[..]" lands in the wrong place instead of the parent of the listed folder. Permissions, new folder, rename and delete work out their folder the same fragile way. Delete also stops at the first item the server refuses, without saying which one, and leaves the others untouched. Every action should work in the folder actually listed. A refused delete should be reported with the item's name, and the remaining selected items should still be deleted.

Today every action in the browser works out the listed folder from `ftpSetting.Directories` by cutting off the last path segment. The "[..]" handler takes `LastIndexOf("/")` on `Directories` and keeps everything before it when `pos > 0`. Permissions, new folder, rename and delete each clone the setting and cut the clone back the same way with `Substring(0, LastIndexOf(...))`. All of this assumes `Directories` always holds the listed folder plus exactly one more segment. That only holds in some states. Selecting a subfolder apparently changes `Directories`, so one cut gives the wrong level. In the test case I have in mind, the user opens "docs", selects "sub", then double-clicks "[..]". The result is "docs" again instead of its parent.

The root cause is that the browser has no single, reliable record of the folder it is listing, so each action guesses. I will derive every target from `currentFolder`, the path of the folder whose contents are in the list, and stop reverse-engineering it from `Directories`. "[..]" takes `currentFolder.LastIndexOf("/")`. When `pos > 0` it sets `Directories` to the part before it. Otherwise it falls into the existing else branch, which per its comment gives "" for both "/home" and a path with no slash. The four dialogs simply set the clone's `Directories` to `currentFolder`, because the selected item lies there.

I considered patching each `Substring` call with a guard, but that keeps the guesswork. The old permissions comment already warns that `Substring` throws when `Directories` has no '/', and the guard would not fix the off-by-one level. Assigning `currentFolder` removes both problems. I still need to check that `currentFolder` is set every time the list is reread: on start, on entering a folder, after going up, and after the reread that follows delete. Otherwise the fix only moves the error somewhere else.

The new-folder path keeps its shape: it only overrides the clone's `Directories` when something is selected. When nothing is selected, `Directories` should already name the listed folder, but I want to confirm that in the selection handling. The clones stay clones, so `ftpSetting` itself is still only changed by navigation.

Delete is the second problem. It opens one connection for all selected items and skips "[..]". But an exception from `deleteDirectory` or `deleteFile` ends the loop and skips the final `ReadFromFTPServer`, so the list also goes stale. I will wrap each single delete in a try/catch. The catch shows `FTP_ErrorDeleteFolder` or `FTP_ErrorDeleteFile`, depending on the item, followed by the exception message and the item name, under the existing `FTPUpload_Error` caption. The loop then moves on, and the reread after the loop always runs. Catching per item rather than around the whole loop is the point: the user learns exactly which item failed, and the rest are still processed.

Tests should pin down the navigation case: in a remote folder with "docs/a.txt" and "docs/sub/b.txt", entering "docs" lists "[..]" and "sub". Selecting "sub", then "[..]", and double-clicking must list "[..]" and "docs" again. The dialog-driven test should confirm that rename and delete act on items in the listed folder rather than one level up. A delete the server refuses should produce an error box and leave the other selected items deleted, with the list refreshed afterwards. The comments at both sites need rewriting to describe the listed folder and the continue-on-error behaviour.